The cash/bank account list always comes back sorted by name, even when the mobile client asks for another sort column or direction, so the sort controls in the app do nothing. Also, in the cash book detail and its exported table, the "Nobukti" field shows the journal reference instead of the actual voucher number. Users reconciling entries against paper vouchers see the wrong number. The list should follow the requested sort field and direction, and both cash book outputs should show the real voucher number.

The account-list query is built with a format string that ends in a fixed "order by k.nama". The sort field and direction the caller passes in never reach the SQL, so every request returns name order. I want the ORDER BY clause to come from the caller's choice. The cleanest route is the order-by helper, `GetOrderby`, which takes a table alias, a sort field name and a direction. I'll pass alias "k" with `NameSorting` and `sort` as the third format argument. This is better than hand-building "order by k." plus a raw field name, because the helper is probably already used by other list methods and probably handles empty or unknown values. I still need to confirm that `NameSorting` and `sort` are in scope in this method, and that the helper's default falls back to a sensible order, ideally name, when nothing is requested. One more check: the sortable names the client sends must map to columns that exist in this grouped query, such as kode, nama, norekening, pemilik and keterangan. Anything outside the GROUP BY would make the statement fail.

The second problem is a mapping mistake. In two places, the `BukuKasDT` detail builder and the DataTable builder for the cash book, `Nobukti` is filled from `dr["RefJurnal"]`. It should read `dr["NoBukti"]`. I'll keep the same DBNull guard, so missing values still become an empty string. I need to check that the underlying queries actually return a NoBukti column. If one does not, the indexer will throw at runtime, not fall back quietly.

Tests should cover three things. The list returns rows in the requested field and direction, and in a reasonable default order when no sort is given. A cash book row whose voucher number differs from its journal reference reports the voucher number in both outputs. A null voucher number still yields an empty string.